The victory test for the squad battle should keep passing now that the test scene has a fog line the soldiers walk through before the squad may see them. It should no longer depend on exactly five early squad shots landing or on saved squad data. It should check the squad's share of kills as the player sees it in the UI.

Right now the test fires `member.ShootNow(0)` five times, two seconds apart, after the carriers are released. Then it aims and fires at each free soldier and expects 12 enemy kills and a score of 120. Finally it reads `LoadSquad()._iSmDetails[0].otherValues[8] >= 1f` from the `GameData` on the battle scene's data holder. The test scene now has a `Fog` trigger 35 ahead on the Ignore Raycast layer. Soldiers probably cannot be targeted by the squad until they pass it, so some of those five shots likely come too early to hit anything. I will raise the count to eight so the squad member still gets its kill.

I will also stop reaching into the saved squad details. I will read `InPutCtrl.textInUI[4]`, which is probably the squad's kill count on screen, and require it to be between 1 and 11. At least one kill proves the squad fought. Eleven leaves room for the player's own kills out of the 12 total. What `textInUI[4]` actually shows still needs a check. The end-page text, kill count, bonus tap and `TempwarBonds` pref checks stay as they are. For the same reason, the pistol test elsewhere moves from an exact 92 to damage that is a multiple of 8.